Several test classes each reach into the Android notification manager singleton on their own to read the list of scheduled notifications. NotificationsStateRuleTests and JobTestsC each declare a private property for it, and JobTestsB writes out the full singleton access inline. This copying means that if the way tests observe scheduled notifications ever changes, every copy has to be found and updated. Tests that check scheduled notifications should have one shared way to read "what has been handed to Android and not yet cancelled." Test behaviour itself should not change.

Right now the notification tests read the scheduled list through SA.Common.Pattern.Singleton<AndroidNotificationManager>.Instance.Scheduled. NotificationsStateRuleTests wraps that in a private static Scheduled property. JobTestsC has an identical one, written with a fully qualified generic List type. JobTestsB repeats the whole expression inline in an Assert.Empty. All three read the same list from the same singleton, so nothing is wrong with the results. The problem is three copies of a detail that belongs to the test harness, not to each test.

TestGame is already the static helper every one of these tests uses: Relaunch, Do, Find. So I'll put a single static Scheduled property there, with a short doc comment saying what the list means. It simply returns the singleton's list. I considered a shared base class for the notification test classes, but these classes don't share a base, and TestGame is already the common entry point. Another option was keeping the local properties and pointing them at TestGame, but that would still leave extra indirection in each file. The better choice is to drop the local properties and call TestGame.Scheduled directly everywhere.

TestGame needs System.Collections.Generic in scope for the List return type, and that probably needs a check. The property returns the live list, not a snapshot. In Job17_Notifications the local `scheduled` variable is still read right after the Do call, so the behaviour there is unchanged. No new test is needed. The existing assertions keep pinning down the expected ids and seconds, such as the 0/7/15 reminder set and the 1800-second delay, and they should all pass unchanged.